In the signature-attribute handling, the inner loop variable is called signatureGuid, but it holds one field of a signature-attribute key whose text must parse as a boolean. It is not a GUID. The misleading name makes the code harder to read and review. Rename it to describe what it holds, with no change in behaviour.

The outer loop reads the key name from signatureAttribute's "key" attribute. It then walks each child node of that element. For each child, it checks whether the key appears in Constants.GlobalInfAttributeToCatalogAttribute and tries bool.TryParse on the child's InnerText, acting only on true values. The loop variable is named signatureGuid, yet nothing in this code treats the node as a GUID. The name probably predates the current meaning, and it suggests a format that is never checked. Calling it signatureAttributeField matches the existing comment, which speaks of each "field" of a mapped key, and ties it to the parent signatureAttribute.

This is a pure rename of a local variable. Both of its uses in this block have to change together, and the iteration and parsing logic stay the same. It fits with similar naming cleanups elsewhere, such as the misleadingly named Windows 10 flag that really tests for Windows 7 and above. No new test is needed. Existing tests that cover boolean parsing of these fields, where true enables the attribute and false or non-boolean text does not, should pass unchanged.